The Game21 game controller works, but it is hard to read and easy to break. Many names are misspelled or unclear: ReqStartGameMethed, RefreshButtonStatue, ReverceLastGame, ExcuteMessage, _bKnickFromServerForGetoutAfterScroll and _gTuichuBox. The spin button's "sort click" event really means a short click, and the player info's "PortMac" money setter is opaque. Event ids and command ids are bare numbers, so nothing shows which protocol message is meant. I want clear, correctly spelled names and named protocol values throughout, with exactly the same runtime behaviour.

The controller subscribes to global events with the bare literals 9 and 14, and it has to repeat those same literals when it unsubscribes. The back-to-lobby request sets cmd to 32. The bet-change, game-start and small-game-start requests use subCmd values of 10, 1 and 2. The receive path already switches on EnMessageSubId, and the send call already passes il.CMD_GAME_MESSAGE, so the send side and the event subscriptions are the only places still written in raw numbers. On top of that, several private members and methods carry misspellings (Methed, Statue, Reverce, Excute, Knick), and the exit dialog field uses a name that does not describe it.

Nothing here is a functional bug. The problem is that a reader cannot tell what 9, 14 or 10 mean without looking up the protocol. A typo in one of the paired Add/RemoveEventListener literals would also silently leak a subscription. The flag name in particular hides its purpose: it records that the server asked us to leave but we are waiting until the drop animation finishes, so I'll call it _bKickedToLeaveAfterDrop. The exit dialog field becomes _exitBox, and its confirm callback becomes OnExitBoxClick so it reads like the other handlers.

I could just add comments next to the numbers, but comments drift. The enums and command tables already exist in the code: EnMessageSubId is switched on, and il exposes CMD_* members. So I'll use them directly, casting to int where the send API expects an int. For the two global event ids I'll refer to named constants on LobbyManager. I still need to check that those constants exist and hold 9 and 14, that il.CMD_ROOM_BACKLOBBY equals 32, and that SUBS_BROAD_CHANGE_BET, SUBS_GAME_START and SUBS_GAME_SMALLGAME_START equal 10, 1 and 2. If any value differs, the server gets a different message. The whole point is that behaviour stays identical, so these checks matter more than the renames.

The renames of private members are local. I should still glance at whether any of the renamed fields are marked for Unity serialization, because renaming a serialized field drops its stored value. They look like plain runtime state, so probably not, but it is cheap to confirm. The message classes sent through JsonUtility are not renamed, so the wire format is unaffected.

Two renames cross into other classes. The spin button exposes the misspelled onSortClick event; it becomes onShortClick, both where it is declared and where it is raised on release from the Pressed state. The controller subscribes and unsubscribes on both m_SpinButtonScp and m_SpinButtonScpV, so all four sites must change together. The player-info setter SetPlayerPortMacMoney becomes SetPlayerMoney, and it is called from game start, small-game start, balance refresh and the revert path. Both members are internal, so a project-wide search for the old names should find every caller. Any other game variant that reuses these classes would need updating too.

A test should confirm that the requests still go out with cmd 32 and subCmds 10, 1 and 2. It should also check that listeners are registered and removed under the same ids as before, so that leaving the scene leaves no dangling handler. A short press should still start a spin on both buttons, and a long press should still go through the long-click path. A leave message that arrives during a drop should still defer BackToHome until the drop finishes. Finally, the exit dialog should still toggle open and closed, and cancelling should clear it.